The constant that sets the per-success bonus to the jegi's success probability is named as if it controlled speed. The name misleads anyone reading or tuning the kick logic. It should be renamed to describe what it actually does, with behavior unchanged.

The constant SPEED_INCREMENT holds 0.02f, and its comment says it is the probability bonus added per success (2%). Its use confirms this. When a kick starts, successCount is multiplied by it, clamped with Mathf.Clamp01, and the resulting probabilityBonus is used alongside Random.value to pick the move range. Nothing about speed involves it. The wrong name invites someone to tweak it expecting faster motion.

I'm renaming it to PROBABILITY_INCREMENT and updating its one use in the probability calculation. The value, the comment and the clamping stay the same, so gameplay should not change. Because it is a private const, other files should not reference it. I'll still search the project to be sure nothing else uses the old name. No new test is needed. The existing behavior of the bonus growing 0.02 per success and capping at 1 is what should keep holding.